The main building scene ("main") is set up as nothing at all, so the player cannot run the heart of the game. There is no start screen on the road, no intro into the building, no car bringing guests, no seats, chairs, tables or dirty plates, no panda, no music, no parent lock, and no guest prefabs for the scripts to load. The scene should hold everything its scripts look up, by the names and paths they expect. Then the intro, arriving and seated guests, the moves to a chair with a thinking cloud, the mini-game start and the save file all work and can be tested.

Right now `MainScene.Build` has an empty body. Loading "main" gives an empty world, so none of the main building's scripts ever run. The shared helpers only know how to make an object, add a component with field values, and add an animation clip with events. That is not enough to describe a building full of tappable, drawn, sounding things. I am also adding helpers for pictures, box colliders, buttons, sounds, speakers, position curves, sprite animations and prefabs, and the scene set-up is written on top of them.

The scripts find their objects by name, by hierarchy and by `Resources.Load` path. So the layout has to match what they look for. The building is the root object and carries `BuildingScrollingBehaviour` and `MainBehaviour`. Floors sit 10 units apart (`FloorHeight`) and the road sits at x = -20 (`RoadX`). Seats are "Sit1" to "Sit3". There are two chairs per floor, each with a "chairMarker", a table beside it, and a plate under "DirtyPlates". Guests come from "Main/Animals/Full/ANIMALFullPrefab" and "Main/Animals/Table/ANIMALTable". I build one of each for every name in `MiniGameAnimalType`, and the table guest gets the shared "Main/Animals/ThinkingCloud" prefab. The cloud icon gets one frame animation per name in `RestaurantClientBehaviour.GameType`, with `playAnimOnStart` off, so the cloud can show the frame of the guest's game. The guest prefabs are built first, so the cloud exists before anything refers to it, and the sparks prefab is built before the plates that refer to it.

For the intro I could set the camera position from a script. But `StartAnimationBehaviour` already works through animation clips and their events. So the camera and the UI hang under "StartAnimation". A looping "StartScreen" clip pins the camera at x = -20, and the "StartAnimation" clip slides it from -20 to 0 over 5 seconds. Along the way it fires the smoke poof, the banner pop-out, the promotion tile, the panda/new-animal call and `startGame`. The car works the same way: "DriveIn" carries events for showing the passenger and for being ready, and there are also "DriveOut" and "PassBy".

Order matters in one place. Loading the save marks plates dirty, so `MainBehaviour` must start after the `DirtyPlateBehaviour`s. I add it last on the building and leave a comment saying why. The closures for `sitId`, `chairId` and `floor` capture loop variables. That is fine only because `Add` runs the initialiser at once. I still copy `chairId++` into a local `id`, which makes it obvious. The promotional image needs its own named material so the cross-promotion script can swap its texture. The home button, banner, debug buttons and promo tile are children of the camera, so they stay on screen while it moves.

Besides the helpers, the loading curtain, the empty scene and the mini-game back button need set-ups of their own. Starting a mini-game from a table goes through them. I should check that each referenced script and engine type (`ParticleEmitter`, `tk2dAnimatedSprite`, `TexturePlane`, `PackedSprite` and so on) is available to the player.

Tests should pin down several things. The camera is at (-20, 0, -10) on the start screen and at (0, 0, -10) after the intro. Home and Play move it back and forth, with the start music and then the building music. The car sounds come before tapping the car. A tapped car seats a guest with sitId 1 in gameData.xml. Tapping the seated guest moves it into a chair, empties "onSit", and shows frame 0 of its game type in the cloud. Tapping the table starts the mini-game through the loading screen, and the back button returns.